The video player panel no longer builds against the current Fenrelor SDK and the neighbouring helpers. The SDK's tracked-controller and transform types now carry Fenrelor names. The media info's play type is now a plain integer where 0 means flat. The time-format and like helpers use PascalCase names. The player's listener interface also requires a UI-event callback. The panel needs to compile and behave as before: a flat video still goes to the cinema view, and the progress time and like state still update.

Today the panel calls `VideoPlayerUtils.formatMediaTime` to fill the progress label. It decides the 2D path by comparing `mCurMediaInfo.getType()` to `VideoMediaInfo.VideoType.VIDEO2D`, and it drives the like component through `setVideoId` and `refresh`. It implements `VideoPlayer.IEventListener` without an `OnUIEvent` member.

The media item now carries an integer play type (0 flat, 1 360, 2 and 3 the 3D layouts). The helper classes use PascalCase. The listener probably gained `OnUIEvent(VideoPlayer, int, int)`. The SDK renamed `ZionTrackedController` and `ZionTransform` to `FenrelorTrackedController` and `FenrelorTransform`. So every one of these references breaks.

I could rewrite each use of the old Zion names in this file. Instead I add using-aliases that map `ZionTrackedController` and `ZionTransform` onto the Fenrelor types, as several other scripts in the project do. That keeps the body unchanged and the rename cheap to undo or finish later. The play-type check becomes a comparison with 0, which matches the documented meaning of flat. I keep the mapping in mind: only 0 takes the cinema view, and 360 and the 3D layouts still fall to the other branch. The time-format and like calls take their new names with the same arguments. `OnUIEvent` gets an empty body, like `OnMediaExtra`, because the panel has nothing to do with UI events yet.

Other scripts that use `VRPlayerVideoLike` or `VideoPlayerUtils` probably need the same renames, and I still need to check them. A test should cover three things. A type-0 item activates `mCinemaView` and non-zero types do not. The progress text still formats position against duration. The like component receives the current video id and refreshes when likes are supported.